When an element's subtype is set from an object, LIN frames (event-triggered, sporadic, unconditional) are always recorded as plain FRAME. Specific PDU kinds such as N-PDUs, NM-PDUs, XCP-PDUs, multiplexed, signal and user-defined PDUs are all recorded as I_PDU. Their own subtype values are never used. Each of these objects should be stored under its specific subtype so that serialized references carry the correct destination type.

The setter that maps a value to a FibexElementSubtypesEnum is an ordered if/else chain. The broad interface checks come early. `value is IFrame` catches every frame type before anything more specific can match, and `value is IPdu` does the same for every PDU. I can see this with NPdu: its dedicated N_PDU branch sits further down and is never reached, because an NPdu is an IPdu. The LIN frame classes and the other PDU subtypes probably have their own branches later in the chain too, and those are shadowed the same way; I still need to confirm each one exists. There is also a later `value is IPdu` branch that sets PDU. It can never run, because the earlier IPdu check takes every IPdu first.

I could move all the specific branches above the generic ones, but the comment says IFrame is deliberately tested before Gateway and the PDU types. So I keep the order and exclude the specific types inside the broad conditions instead. I will name the LIN frames in the IFrame branch and the seven PDU kinds in the IPdu branch. The unreachable PDU branch goes, and the IFrame comment gets updated. A test should pin each of these types to its specific enum value. It should also check that a plain IFrame still gives FRAME, a plain IPdu still gives I_PDU, and a Gateway still gives GATEWAY.